A car driven by CarAI that travels backward along its path ends up facing the wrong way near the start of the path. The look-ahead point should stay on the path at both ends, so cars moving in either direction keep pointing sensibly.

Right now, after placing the car at getPointOnPath(percpos), CarAI turns it toward a point lookAheadDistance further along. That distance is converted to a fraction of _solver.length, scaled by dir, and added to percpos. The result is passed through Mathf.Min(1.0f, …). That guards the far end for forward travel, but not reverse travel. When dir is negative and percpos is smaller than lookaheadPerc, the sum goes below zero. getPointOnPath then gets a negative fraction. What the solver does with that is probably undefined or extrapolated, and it needs checking. Either way the car's heading goes wrong.

I'll replace Min with Mathf.Clamp01 so both bounds hold. The same expression appears in two places, the debug update branch and the regular update. Both need the change, and the comment should say "either end". A test should put a car with negative dir near percpos 0 and check that the LookAt target is the path's start point, not something off the path.